A stored payment method whose only edit is to its credit card details, such as the expiry year, is not seen as changed. Card-only edits can therefore be missed when it is saved. Such edits should count as changes and persist through an update.

Today IsDirty on BusinessObject compares only writable, non-indexed properties whose type is a value type or String. A PaymentMethod's CreditCard is a reference, so editing ExpMonth or ExpYear leaves the object clean. The round-trip test in AccountJobTests hides this because it also flips IsEnabled, which is a tracked simple property. So I want card values to take part in dirty tracking. Then I want that test to stop relying on IsEnabled.

I won't deep-compare every reference, even though the reflection loop makes that tempting. A referenced BusinessObject is recorded by its Id, so swapping in an object with the same Id stays clean. The fields of CreditCard and VirtualCheck get flattened into "Name.Field" entries. When one of them is Nothing, its entries are recorded as Nothing. Lists are still not compared. Whether UpdatePaymentMethod actually depends on IsDirty, and how BillingContact is saved, still needs a look. The integration test should change only ExpMonth, ExpYear and the contact name, then assert all three after reload. A unit test should check that an ExpYear change makes a clean PaymentMethod dirty, and that a same-Id Service swap does not.